The shop test taps the debug entries that check whether Bon Chan, Ori, the basic floor and the light floor can be given, and the one that samples tiered IAP packs, but it never looks at what they report. If those entries logged nothing, or logged a wrong answer, the test would still pass. The test should confirm that each check logs its ID with the shop's real answer, and that the sampled IAP pack list is logged too.

Right now the test moves the IAP tier, the club days and the clock, checks that new non-IAP shop items were rolled, and then taps the six Tests entries in one call before waiting for the rate prompt dialog. The only output it checks afterwards is that the prompt shows and that there are no errors. The purchase checks and the IAP sample could print anything and the test would not notice.

I'll collect log output by adding a handler to Application.logMessageReceived just before the tap and removing it right after, so only messages from that call end up in the list. I won't hard-code true or false as the expected answers, because they depend on the tier and clock state the test has just set up. Instead I'll ask ShopManager directly and build the expected lines from its answers. Those lines are "CAT_003: " and "CAT_032: " plus PlayerCanPurchasePackContainingCatID, "FURN_018: " and "FURN_021: " plus PlayerCanPurchasePackContainingFurnitureID, and GetActiveAndAvailableIAPPacks(false) joined with commas. The four IDs probably belong to Bon Chan, Ori and the two floors. I still need to check that the commands really log in exactly this "id: value" form, since the assertions need an exact line match.

One edge case: if there are no active packs, the joined string is empty. The assertion would then only pass if some log line were empty. That needs a look if the state here can leave no packs. The test name should also say that the checks are logged.